The Bing-style map provider classes still lean on VB runtime helpers for simple things, like checking whether a trimmed string is blank. That makes ordinary C# harder to read and adds a needless dependency on the VB compiler-services namespace. The goal is plain, idiomatic C# for these checks, with exactly the same behaviour for blank URLs, missing API keys and URL templates.

Right now this provider tests for blank strings with `Operators.CompareString(x.Trim(), "", false)` against zero. It does this in three places: the tile URL in `GetTileImage`, `BingAPIKey` in `MakeTileImageUrl`, and `_URLFormat`. Passing `false` means a binary comparison, which matches ordinal string equality. Every argument has already had `.Trim()` called on it, so a null would throw before the comparison runs, and VB's null-as-empty handling never comes into play. That means `url.Trim() == ""` and `!= ""` behave identically, and I can drop the `Microsoft.VisualBasic.CompilerServices` import. I keep `Microsoft.VisualBasic` itself, because the subdomain index is probably still built from `Rnd`, and that needs a look before anyone touches it. I also fold the temporary local in the `Id` getter into a direct `return new Guid(...)` with the same value.

The sibling providers and the WMTS classes use the same pattern, including `Conversions.ToString` on numbers, so I'm changing them together. That keeps the codebase consistent. The blank-key early return stays inside the `try` as before. Tests should check three things: a blank or whitespace-only URL makes `GetTileImage` return null without a request, a blank `BingAPIKey` makes `MakeTileImageUrl` return "", and `Id` still returns the same Guid.